When an existing download for a drawing version is found but has no download link yet, fetching the drawing fails with a download error. It should go on to request a new download instead, so these drawings can still be fetched.

Today the source link is resolved in this order: the item tip's `SourceDownloadUri`, then `GetExistingDownloadAsync`, then `CreateDownloadAsync`. But the fallback to the last two uses `??` on the download objects and reads `DownloadUri` only at the end. So if an existing download record comes back non-null but its `DownloadUri` is null, `CreateDownloadAsync` is never called. The URI ends up null and we return `DownloadFailed`. That contradicts the stated preference: an existing download only helps if it actually has a link.

I'll make each step produce a URI and chain the fallbacks on the URI itself. Then an existing download with no link falls through to creating a new one. If the existing one has a link, no new job is created. If neither step yields a URI, we still return `DownloadFailed`.

Tests should cover three cases:
- An existing download with a null URI triggers creation, and the created URI is used.
- An existing download with a URI skips creation.
- Both null still gives `DownloadFailed`.

It probably also needs a look whether a pending existing download plus a new one means duplicate jobs on the remote side.